The login tests are slow and flaky. Each test signs in its own way, then guesses when the app has settled, using fixed sleeps or by polling for log lines. Work that runs behind the login keeps going while the assertions run, including geofencing's start, the device registration and the web view's first load. Closing and reopening the app is hand-built in every test. The test setup also resets app internals by reflection. The tests should sign in and reopen the app the way a person does, wait for a defined point rather than a timer, and pass every run.

Today the login tests use a private helper that fills in the login view model and runs LoginCommand. Some tests set AutoLogin instead and wait until the AppShell shows. A private static Reopen builds a new MauiApp and sends start, and the tests scope it in using blocks. After signing in, the tests mostly cover the rest with guesses. There is a Task.Delay(500) before asserting the single Firebase registration, a Task.Delay(300) before asserting no biometric prompt after log-out, and a Task.Delay(100) before checking the session span. There are also WaitUntil calls on "Geofencing: monitoring 3 location(s)" or on the records repository filling.

The root cause is that the login command returning is not the end of the log-in. The web view's first load runs on afterwards and starts geofencing, which can leave a permission page or an activity prompt waiting. The harness covers for this in a fragile way: it releases GeofencingManager's static semaphores by reflection and nulls SqLiteDatabaseBase's private database field. I want one sign-in on the harness that returns only once the first load has ended, plus a Reopen on the harness that keeps every MauiApp it builds. Keeping them lets the harness probably dispose them with itself, rather than each test scoping their lifetime. The database becomes a single process-wide store that StartAsync clears, as a phone keeps one. A reopened app then shares it naturally, and the reflection goes away.

With that, several tests simplify. Right after signing in, the session is running and jdoe's locations and last week's records are already stored. So Another_user… asserts the repository is non-empty directly, and it no longer grants LocationAlways itself. The Firebase registration starts as the log-in ends, well before the first load finishes. Awaiting the full sign-in therefore makes the "same registration" assertion sound without a sleep. The token-2 case still needs a WaitUntil, since the re-registration may trail. The log-out test replaces its 300 ms sleep with a real observation: logging in again with the password and checking that "Biometric prompt" was never seen. The biometric test reopens, then waits for the first load through the harness before checking the prompt and the single stored token.

The sleep/resume geofencing test changes more. With location services on by default, which StartAsync now resets to true, geofencing's start opens SelectActivityTypePage, because last week's record 5003 has no activity. It then shows the log. So the test answers that modal and then takes the tabs modal, instead of calling NavigateToGeofencingTabsPageWithResultAsync. I drop its try/finally and keep moving the phone back to (0, 0) at the end. Whether every test that depends on position sets its own still needs a check. After the final biometric resume, a second first load runs. The test should see the monitoring line twice, which pins that the resume really reloaded.

Elsewhere, the harness gains helpers to wait for a modal of a given type and for the tabs modal. GeofencingTests and MenuTests switch to them. MenuTests no longer turns location services off to avoid stray prompts. GeofencingTests tests that need prompts set up permissions and positions explicitly, and some now close the error popup before continuing.

The tests should pin down that the harness sign-in returns with the session running, the menu loaded and "Web page: Tasks to Do (200)" already seen. Reopen should share the phone's database and server. No assertion should depend on a timer.